Variable names in the backend task classes are misleading and inconsistent. In the image download task, the string built by the request generator is called `responseString`, even though it is the outgoing request and is also what goes into the wrong-bytes exception. A card loaded for a coupon image is called `card2`, and the child section is called `scannerAppChildSection`. Other tasks name the same generated request `jsonRequest` or `r`. I want names that say what each value actually is, used the same way across tasks, so the code is easier to read and review. Behavior must not change.

In the image download task, the `DownloadImageRequest` builds a string with `GenerateRequestAndCatchExceptions()`. That string goes to `ServerRequester.SendGetRequest` with the image server URL and a 30000 timeout, and it is also passed to `LpWrongBytesForImageException` when `ImageBytesCorrect` rejects the bytes. The real response is the byte array `responseDownloadImage`, yet the request text is called `responseString`. A reader could easily take the exception's argument for server output when it is the request. The variable is also declared as null and assigned on the next line for no reason.

I'll rename it to `requestString` and set it where it is declared. I'll use that same name in the other tasks that now say `jsonRequest` or `r`: user data, smart ping, geofence sync, menu sync, account restore and form submit. That way a reader sees one pattern everywhere. In the image-loaded switch, `card2` becomes `coupon` to match `OnCouponImageLoaded`, and `scannerAppChildSection` becomes `childSection`. While I'm in the area, a few misleading locals in the helper class get clearer names too. `digitsCount` counts more than digits, since it includes punctuation and spaces, so it becomes `specialCharsCount`. `bRet` becomes `canAsk`, and `showSiplePriceInputScreen`, which is misspelled, becomes `showDot`. Any other task using the same request pattern should probably get a look as well.

These are renames only. Every call keeps its arguments in the same order, with the same endpoint names, timeouts and attempt counts. The null and whitespace checks also stay the same. I need to make sure each new local name does not shadow a field or another local in the same scope, especially inside the switch cases. A compile proves the renames are complete. Existing tests for the download, ping and sync tasks should pass unchanged, and no new test is needed beyond confirming that the exception still carries the request text.